The method that builds a VspSelectedData from the stored measure schemes, scheme groups, scheme lists and addresses casts each sequence to IEnumerable<object> before concatenating. The casts add noise and hide what the code does. The chain should read plainly and still yield the same combined selection.

Right now the method starts with GetDbMeasureSchemes(Session).Cast<object>(), which gives an IEnumerable<object>. It then appends the groups, lists and addresses, casting each one to IEnumerable<object> first. Because of IEnumerable<T> covariance, any sequence of reference types already converts to IEnumerable<object> on its own, so Concat should accept them without the casts. I'm dropping the three casts. The elements and their order stay the same: schemes, then groups, lists and addresses. I'm keeping the leading Cast<object>(), because that is what fixes the element type as object for the whole chain.

Covariance does not apply to value types. I still need to check that GetDbMeasureSchemeGroups, GetDbMeasureSchemeLists and GetDbAddresses each return a sequence of reference types, or the build will fail. The same kind of cleanup is happening in nearby forms, so this fits that pattern. A test could confirm that the resulting VspSelectedData holds every item from all four sources, in that order.